The tree view event handlers wrap every access to `e.Data` in an explicit `object[]` cast, even though the event argument already carries an object array. This noise runs through `T_Added`, `T_Removed` and `T_Added_Relation` and similar handlers elsewhere. It makes simple null and length guards hard to read. I want the handlers to read plainly, with exactly the same behaviour as today.

Today `T_Added`, `T_Removed` and `T_Added_Relation` each cast `e.Data` to `object[]` for the `Length` check and the `[0]` lookup, though the null guard already reads `e.Data` uncast. The payload is then read with `as BaseOccurrence` or `as RelMasterSlave<BaseOccurrence, BaseOccurrence>`. `EPEventArg.Data` is probably declared as an object array already, which makes these casts redundant. I'll confirm the declaration before relying on it. The same pattern shows up in the settings controls, the search panel, the main form's description handler and the base tree view's rename, relation-removed and sort handlers. I'll clean those the same way so the codebase stays consistent, along with a few other redundant casts nearby.

I'm only dropping the casts, not restructuring the handlers. The guards stay in the same order, with the null check still ahead of `Length`. The `as` conversions stay, so a non-matching element still yields null and each handler treats it as before. In `T_Removed`, `UpdateParentNodes` reads `e.Data[0]` again rather than reusing `o`. I'm leaving that as it is to keep the change purely cosmetic. There should be no runtime difference. A quick check should confirm that null data, an empty array and a wrong element type are still ignored, and that a valid occurrence or relation is still added or removed in the tree.